Several routines that page through Clients or Departments records keep the module they request in a local variable called `Query`. The name suggests a search expression, but the variable only holds the module segment of the request URL ("Clients" or "Departments", depending on staffing type). This misleads anyone reading or changing the paging code, and a nearby comment repeats the misleading name. The variable should be renamed so it plainly says it is the module being fetched, and the comment should match. Nothing the application sends, logs or displays should change.

In each of these paging routines a local string starts as null and is set from `commonmodule.staffingtype`. A value of "2" gives "Clients" and a value of "1" gives "Departments". A second local, `columnname`, gets the matching select-columns fragment. Inside the loop the string is joined between "private/xml/" and "/getRecords" to build the request URL for `APICall`. In the first routine it is also written into a log line. After the response is parsed, the same branch on `staffingtype` assigns the module string again and picks the XPath for `nodelist`.

The only problem is the name. `Query` implies a filter or search criteria. In fact the value is always one of two module names and sits in the URL path. Someone reading the request line could reasonably think arbitrary query text is being spliced into the path, and that makes the code harder to follow. The fix is to call it `modulename`. That sits well beside the existing `columnname`, which holds the column-selection part of the same request.

The pattern appears in three places: the listbox-filling routine around the job-opening load, and two near-identical blocks further down that page with `svc` instead of `fn`. I'll rename the declaration, both branch assignments before the loop, the use in the URL, the use in the log message where there is one, and the reassignments inside the loop. The comment above the first loop says `staffingtype` must be "1" or "2" for this variable and `nodelist` to be set. It names the variable directly, so it has to change too, or it will point at something that no longer exists.

I'm keeping this a pure rename. The code suggests bigger cleanups: the in-loop reassignment of the module string is redundant, and the three copies could be folded into one helper. Doing either here would mix a behaviour-neutral readability fix with restructuring, and make it harder to confirm that nothing changed. Those can be considered separately.

Edge cases stay as they are. If `staffingtype` is neither "1" nor "2", the variable stays null, as it does now. The URL is still built by string concatenation with the same pieces in the same order. The identifier never appears inside a string literal, so the request URLs, the POST body with `fromIndex`/`toIndex`, and the logged text come out byte-for-byte the same. I still need to check that no other local or field called `modulename` already exists in these scopes, since that would cause a compile error or shadowing. Because each variable is local to its block, nothing outside the file should refer to it.

For verification, the project should build cleanly, and the three routines should produce the same URLs and log output as before for both staffing types. A useful test would stub the API call, record the URL passed for `staffingtype` "1" and "2", and assert that the path segment is "Departments" or "Clients" respectively. It should also check that paging still stops on the first page shorter than 200 nodes. That way the rename is pinned down as observable no-op behaviour.